Before a ride starts, the player can open the pause screen with Escape. A tap on that screen then starts the ride behind the pause menu anyway. That is wrong: while paused, taps should not begin the ride. After resuming, a tap should start it as normal, and no errors should be raised.

In GameController, while GameStateManager.gameStarted is false, a ride starts whenever guiGame.allowInputs is true and IsTapToRide() reports a tap. Neither check looks at whether the pause screen is open. So a tap meant for the pause menu falls through and calls StartRide. I will add one more condition to that branch: guiGame.pauseScreen must not be active. The alternative is to turn off allowInputs when pausing, but that flag probably gates other inputs too. Toggling it would also mean restoring it on resume, so asking about the pause screen directly is narrower.

The test goes in RideTests. It opens the tutorial, waits, and sends Escape for one frame. It then taps and waits. At that point the "Canvas/Pause/Title: PAUSED" text should still be on screen and gameStarted should still be false. Next it clicks Canvas/Pause/ResumeButton and taps again. Now the ride should start, "TAP TO RIDE" should be gone, and Engine.Errors should be empty.